Opening the name drop-down in the arguments grid sometimes fails or shows the wrong current key. This happens after the grid is sorted or filtered, or when it is on the new-item row. Separately, the event combo can be left in a stale drop-down state after it is rebuilt. Both should behave reliably.

When the name cell's editor is being prepared, the current code looks up the row item with `_arguments[cell.RowHandle]`. A grid row handle is a view position, not a list index. Once the view is sorted, grouped or filtered, it points at the wrong argument, and the wrong key gets added back into `ricmbName`. A negative handle, such as the new-item row, probably throws outright. I'll resolve the item through `gvArgs.GetRow(cell.RowHandle)` cast to `ExtendDataItem`. The cast can return null, so the key is only re-added when `item` is non-null. That still leaves the remaining names populated. A test should sort the grid, open a later row's editor, and check that the list holds that row's own key. A second test should open the editor on a row with no data item and confirm nothing throws.

In `ResetEvents` the event items are cleared and rebuilt, but `_isDropDown` keeps whatever value it had. I'll reset it to false right after the current text is read and before the items are cleared, so the rebuilt combo starts from a known, closed state. Other handlers that read `_isDropDown` still need a look to confirm this matches what they expect.